In the titles justification dialog, clicking OK when saving fails for any reason other than a duplicate link only writes to the IMA log. The dialog then closes as if it had succeeded. The user should be told about the error, and the dialog should stay open, so a failed save is not mistaken for a successful one.

In btnOK_Click, the catch block first calls DBUtils.Rollback(). It then checks Functions.IsDuplicate(ex.Message). For a duplicate it focuses cbEmployee and leaves the handler early, which keeps the dialog open. Every other exception falls through. It is written to the log with FileUtils.WriteInLogIMA, and then the code below the catch sets DialogResult to OK. The caller therefore gets a success result for a save that was rolled back, and the user gets no feedback. That fall-through is the cause.

The fix is to keep the log call and then show an error with gf.pMessage using "MESSAGE$021", OK buttons and an error icon. After that the handler returns, so DialogResult is never set. I copy the early return from the duplicate branch rather than adding a flag, because it is the pattern already used right above. I should still check that MESSAGE$021 is a fitting generic error text. A test should force a non-duplicate database failure and check three things: the message appears, the dialog stays open, and the log entry is still written. The duplicate case should keep working as it does now.